Clean up small defects in the power-card and character-loading code. The method that abbreviates action types has a misspelled public name, and some code calls workspace methods and discards the results. One bounds check is redundant, and the property splitting ignores the shared separator. These make the code harder to read and maintain.

In this file the power card builds its Action text through GetAbbreivatedActionTypeString. That name is misspelled, and the method is defined elsewhere. The fix is to rename it to GetAbbreviatedActionTypeString where it is defined and at every caller. Since it is public, I still need to search the project for other references so the build doesn't break. In the dual-power branch, the code calls PowerStats with PREFER_MELEE and then calls it again with PREFER_RANGE, throwing away the second result. The comment says breakdowns use the melee-preferred reading, so the second call does nothing useful. It is probably a leftover. I'll drop it rather than keep the ranged stats, since nothing consumes them.

In the other files the same cleanup applies. A discarded RulesElementName call goes. A duplicated cardIndex bound check collapses to one. The hard-coded '=' splits switch to separatorProp. I should confirm separatorProp is actually '=' so saved data still loads. A test should check that action abbreviations and dual-weapon stats are unchanged, and that existing serialized layouts round-trip.